Two helper methods in this service plug-in collect master IDs from an entry row's base-data fields into a result list. Each returns a boolean named only `flag`, so a reader cannot tell what true or false means without tracing every branch. This makes the callers' checks harder to follow. The same kind of vague name is being cleaned up across the plug-ins. I want these methods to read clearly: the return variable should say that it reports whether all the requested values were read. Behaviour must stay exactly the same.

Both methods start a boolean at true and create a new result list. The first loops over `objFieldList`. It sets the boolean to false and breaks when a field value is null. Otherwise it adds the value's `propertyName` entry, which defaults to "msterID", as a string. The second reads the first field from the entry row and the second field, the price list, from the finance header row. It returns false early when either value is null, and also when `objFieldList[1]` is an empty string, even after the first ID is already in the list. In every case false means "not everything could be read", so `parsed` names that meaning.

I am only renaming the local variable, so the early returns stay as they are. The break in the loop stays, so a partial `result` still comes back on failure. The `(fieldValue as DynamicObject)[propertyName]` dereference also stays. I could collapse the `parsed = false; return parsed;` pairs into `return false;`, but that changes the shape of the code. I want this edit to be a pure rename that is easy to review, like the matching renames in the sibling plug-ins.

The method signatures, out parameters and defaults do not change, so callers need no edits. No new test is strictly needed. Any existing tests should still pin down three things: false with a partial list when a middle field is null, false after one ID when the second field name is empty, and true with both IDs when both values are present.